The two methods in the object pool that gather live items, one filtered by type and one returning everything, name their loop variable `value2`. That name says nothing, which makes these loops harder to read and review. They should read clearly, with no change in behavior.

Both methods call `HandleDisposed`, then walk `_createdItems.Values` and add each `ObjectPoolItem` that is not disposed and has a non-null `NativeObjectPtr` to a new `Collection<ObjectPoolItem>`. The first method also requires `Type == type`. The loop variable is called `value2`, which is unclear and suggests a `value` that does not exist. I'm renaming it to `item` in both loops. The name matches the element type and the collection it is added to.

This is only a rename. The conditions, the null-pointer comparison and the order items are added in all stay as they are. I'm not reshaping the loops into a query or merging the two methods. That would risk small behavior shifts in code that checks native pointers, and it goes beyond readability. `item` needs checking for clashes with other locals in those scopes. No test needs to change. Existing coverage of both methods, if there is any, should still pass as it does now.